A brand-new player gets a starter car from the intro, and the game loads the garage. The garage then shows the "GarageAllCars" screen, but that screen offers nothing for a first-time player. There is no way to claim the car, and nothing keeps it. So the next start does not find a car in the player's saved data. The new player should see the car they were given, with its description (or its plate if it has none) and its horsepower. One button should put it into garage slot 1, save it, and go on to the main screen. A later start should then go straight to Main with the same car.

Today MainMenu only handles input in Update, and nothing it contains draws "GarageAllCars". Intro probably fills Memory with a starter vehicle (a VehicleID, a generated PlateID, horsepower) and sets GameScreen to "GarageAllCars" before loading _Garage. After that, nothing shows the car or writes it to PlayerPrefs. With no saved CarIndex, a fresh start would go through the intro again and hand out a new car with a different plate.

I'll add an OnGUI to MainMenu. It loads the skin named "GUI_Main" plus Memory.ScreenWidth. If the skin is not loaded yet, it loads it and returns for that frame, so the menu only draws once a skin exists. It sets GUI.depth to 2. When GameScreen is "GarageAllCars" it draws three things: a title, the vehicle description (or "Plate " plus the PlateID when the description is empty), and the horsepower. It also draws a "Take It To The Garage" button. The button sets CarIndex and CarIndexOld to 1, writes CarIndex, and writes every per-car field keyed by the index. Those fields are description, VehicleID, paint, plate, horsepower, DelayBox, DialIn, premium wheels, power adder, crate and parts inventory. Then it switches GameScreen to "Main". I could instead add a save routine to Memory. But the key names here have to match the ones Memory reads back on startup, and writing them directly beside the button makes the slot-1 save explicit. I still need to check that Memory's loading code uses exactly these key names, and whether anything else needs the prefs saved explicitly.

Edge cases: a car with an empty description must still show something, hence the plate fallback. Because the early return skips the frame the skin loads in, the button first appears a frame later. Tests therefore have to run a few frames before looking for it.

Tests should pin down several things. The intro lands in _Garage on "GarageAllCars" with the starter VehicleID and a plate matching the plate pattern. Clicking the button moves to Main, sets CarIndex to 1, and stores PlateID1. A second start using the same prefs file opens on Main with the same plate and a VehicleID beginning with "01". Separately, I'll check that a car saved in slot 2 reads back, and that a changed ModCash gets written to the prefs.